The material-selection code for spawned humans is hard to read. The dictionary on the game controller that maps each human prefab to its preset skin settings is called `dices`, which says nothing about what it holds. Some local names mislead too: the result of a material lookup is called `body`. There are also redundant constructs: a boolean ternary that returns its own condition, an unneeded cast after `Instantiate`, and `.transform` on something that is already a Transform. Please clean these up so the skin and material logic reads clearly. Spawn behaviour must stay exactly the same.

Today `SetMatOnHumanPrefab` in `MatHuman` checks whether `GameController.gc.dices` contains the spawn's `humanprefab`. If it does, it calls `SetTexture`, which builds a list of candidate materials and removes every `skin.humanMat` found in `dices[humanprefab]`. Otherwise it falls back to `SetRandomMat`. `MatParts` does the same against `skin.matLists[0]`. On the controller side, the dictionary is filled per skin whose `humanMat` is set or whose `matLists` is non-empty. It is keyed by the prefab GameObject and holds a list of `SkinSetting`. So it is really a lookup of preset skins by prefab, and the name `dices` hides that. The doc comment on `SetMatOnHumanPrefab` even has to say "registered in dices". I'll rename the field to something that says skins-by-prefab and update the comment to match.

Renaming a public field means every reference across the project has to move with it. Besides this file and the controller's registration loop, I still need to search the rest of the project for other uses of `dices`. Because it is a Dictionary, Unity probably never serialized it, so no inspector data should be lost. That still deserves a quick check.

While in this file I'll tidy a few spots, each without changing behaviour:
- The backpack check `Random.Range(0f, 1f) < LevelSettings.bagAppearChance ? true : false` collapses to the comparison itself.
- In `InstallSetParent`, `parent` is already a Transform, so `parent.transform` becomes `parent`.
- The generic `Instantiate` already returns a GameObject, so `as GameObject` goes.
- In `MatParts`, the variable `body` holds `meshParts.matLists.IndexOf(curMat)`. That is an index into a part's material list, not a body, so I'll call it `index`.

The control flow stays as it is. The negative-index branch still calls `NoticeInvalidMat`, and the value is still appended to `curListIndexMatSet` exactly as now.

I considered wrapping the dictionary behind an accessor method instead of renaming it. That would leave the misleading name in place and add indirection for no gain, so a plain rename is better.

A test should confirm that behaviour is unchanged:
- A prefab registered with preset skins never receives one of those skins' materials.
- An unregistered prefab goes through the random path.
- With `bagAppearChance` at 0, no ordinary citizen gets a backpack.
- An object installed via `InstallSetParent` ends up parented to the given transform, with the requested local scale and zero local rotation.